The admin hardware down-time screen has several faults. Opening the page fails when there is no login information in the session. Saving a record where the down time or up time is still empty crashes. The listing query for a date range errors out, so no records appear. Delete does not remove the record; it only re-saves it. The delete action may also not accept the record's real key type. The page should open without a session, tolerate open-ended down-time entries, list records for the chosen dates, and actually delete a record when asked.

The page action reads LoginInfo from the session, passes it to HelperController.OpenPage, and then reads PlazaID and ProjectID off it directly. If the session has no LoginInfo, that throws before the view is returned. Null-conditional access is enough here. The ViewData entries just become null, and OpenPage can still decide what to do with a missing login. I'd rather not add a redirect of my own, because OpenPage probably already handles that case.

In the update path, upTimeMinuts is computed by casting the difference of hdDownTimeData.UpTime and DownTime to TimeSpan. Those are nullable, so an entry whose up time has not been filled in yet makes the cast throw. I'll use a null-coalesce to TimeSpan.MaxValue instead. An unknown up time then counts as "longer than any threshold" rather than zero, which would wrongly look like a short outage. I still need to check how upTimeMinuts is compared further down, probably against hdMinutes from general parameter 48, to make sure MaxValue drives the intended branch and isn't used in arithmetic that could overflow.

The listing SQL ends with "order by st.DownTime desc", but nothing is aliased st. The ordering is meant to apply to a wrapping subquery, so the inner select needs closing with ") st" before the order by. I should confirm the statement opens that subquery earlier, because otherwise the parentheses won't balance. The column aliases must also still match ShowHardwareDownTime for the AliasToBean transformer.

Delete currently loads the item, sets ModifyDate, and calls session.Save, so the row survives. That should be session.Delete. Setting ModifyDate beforehand becomes pointless but does no harm. The id parameter changes to long. The HardwareDownTime key is probably long, and NHibernate's Get rejects an id of the wrong type. I need to check that the client posts a value that binds to long.

Tests should cover four things. The page must render with an empty session. An update with a null UpTime must go through without an exception and take the "exceeds threshold" path. The date-range listing must return rows ordered by DownTime descending. After Delete, Get for that id must return null.